The static field holding the furthest level reached on the currently selected map is called `level_DefaultMode2`. The name suggests a second mode or a second map, not "whatever map is current." That makes the save, level-select and game-over logic easy to misread. The field should get a name that says it mirrors the current map's progress, and its explanatory comment should match.

In GameData, `level_DefaultMode2` starts out equal to `level_DefaultMode_MAP3`. The map buttons in the store and the level screen's `curMap` switch reassign it from the matching per-map field. `saveLevelDefaultMode` also overwrites it before updating the per-map field for `curMap`. So it really is a cached copy of the current map's progress. The "2" suffix hides that, and it is especially confusing because the button order already differs from `curMap` numbering. I am renaming it to `level_DefaultMode_CurMap` and updating the comment. I am not removing it in favour of a lookup computed from `curMap`, because that would change behaviour at every call site and go beyond a naming cleanup.

The rename must reach every reference. That means the four map-button branches in StoreSniperNew, the switch and the page/position math in LevelSniper, and both comparisons in GameOverSniper. Anything else that reads the field, such as scenes or other scripts, still needs a search so nothing breaks the build. Behaviour should be unchanged. A quick check is that finishing or advancing past the furthest level still saves progress for the right map and reopens the level screen on the same page and position as before.